Pet progress does not survive a restart. After a player buys a pet, levels it up or selects it, then logs in again, the pet page no longer reflects those actions. Items a pet brings back from its hunts are also lost on a new start. In addition, when a pet finds the same equipment piece a second time, that find does not reliably count as one more item. Buying, levelling and selecting pets, and every pet find, should be kept across a new start, and each find, repeated or not, should add exactly one item to the player's inventory.

Today `PetInfo`'s purchase, select and level-up paths change state in memory, but as far as I can tell nothing writes it to the server data afterwards. The only save happens at some later, unrelated point, so a relaunch drops the change. `PetFoundSthUI` has the same gap on confirm: it adds the found equipment or soul stone to `User.Me` and then closes without saving. It also passes `FoundItem` itself to `AddNewEquipment`. If the pet's loot table hands out the same `EquipmentInfo` instance each time, a second find of that piece probably aliases the first one and does not become a separate item. Passing `foundEquip.Copy()` gives each find its own instance.

I want to call `ServerDataManager.SharedInstance.SaveGameData()` right where each change happens: after a purchase attempt, after selecting an unlocked pet, at the end of a level-up, and on confirming a find. I prefer this to relying on some save at exit or on pause, because the game can be killed at any time. These are infrequent player actions, so the extra writes cost little.

The test needs to cover all of this. In the existing pet scenario, after the dragon is bought and levelled, it logs in again as "tester". Then it fetches the kitten and dragon from `PetManager` again, since the old references may be stale after reload. It checks that the dragon is level 2 and still selected, then reopens the pet page from the main menu. For finds, it runs the kitten's hunt repeatedly, passing two hours each time, for up to 40 finds. It stops once an equipment ID repeats and asserts that one did repeat, so the duplicate case is actually exercised. Every confirmed find must raise the item count by exactly one. A final relaunch must keep the same item count, and the engine must report no errors.